In OpenProjectVotingPage, loops over playerVoteListItems name each PlayerVoteListItem `player`, and that item also has a `player` field. The result reads as `player.player.ActorNumber`, which is confusing. The code should be renamed for readability, with no change in behavior.

AllAccepted and the vote-status update method both loop over playerVoteListItems and call the loop variable `player`. That works, but PlayerVoteListItem has its own `player` field holding the actual player, which probably exposes ActorNumber. So the update loop reads `player.player.ActorNumber == actor`, and a reader has to stop and work out which "player" is the list item and which is the network player. I'll rename the loop variable to `item`. Renaming the field instead would reach into PlayerVoteListItem and anything else that uses it, which is more than this cleanup needs.

This is a local rename only. The Accepted check, the early return, and setting Status for the matching actor all stay exactly as they are, so there is nothing new to test beyond checking that it compiles and voting still behaves the same. In the same pass I'm fixing a similar misleading name in RecentProjectList, where a RelayProject parameter is called `sceneName` and should be `project`.